Several actions in the settings form either crash or behave wrongly. Pressing Delete or Backspace in any of the three application lists with nothing selected throws an exception. Adding a site exception with the box empty is not ignored the way adding a blocked site is. Importing a site list saved with plain "\n" line endings loads the whole file as one invalid entry. Validating the settings also jumps the schedule tabs to the timer page on its own. These should all behave consistently, so that ordinary edits and imports work without errors or surprises.

The key handlers for appsA, appsB and appsC run only when their list has items and the key is Delete (46) or Backspace (8). They then read SelectedIndex and index Items with it. If the list has items but none is selected, SelectedIndex is -1 and the indexer throws. A lock check does not prevent this. The condition joins `!locked` with a non-short-circuit `|` and `locked & !appsGx.Contains(...)`, so `Items[selected]` is evaluated even when unlocked. I'll put a `selected >= 0 &&` in front of the existing expression. Because `&&` short-circuits, nothing is indexed at -1, and a key press with no selection does nothing. The lock rule stays as it is.

The site exception handler builds `-1` or `0` from the empty-string comparison. It then combines that with `~(int)Uri.CheckHostName(site)` using `|`. The complement of a small non-negative enum value is never zero, so the whole expression is always non-zero. Empty text therefore falls through to the regex and is treated as a bad entry. The other add handler has the same flaw and is being fixed to `&` in the same way. With `&`, an empty string gives 0 and is skipped. Any non-empty string gives the non-zero complement and goes on to the regex as before. Only the empty case changes.

The import code removes spaces and turns commas into Environment.NewLine. It then splits on Environment.NewLine. That only works for CRLF files. A file with bare "\n" endings never splits, so its lines join into one string that fails the pattern. I could try splitting on several separators. It is simpler to normalise first: strip every "\r", turn commas into "\n", and split on "\n". This handles CRLF, LF, comma lists and mixes of them. Consecutive separators, such as a comma followed by a line break, still produce empty entries as they did before. I should check that the loop body still drops those quietly.

validateSettings starts by setting scheduleTabs.SelectedTab to scheduleTimer, and the comment says this is done so the timer path is the one checked. The result is that any validation moves the user's view and overrides whichever schedule tab they picked. I'll remove that assignment so validation leaves the tab alone. What I still need to confirm is how the rest of validateSettings picks its branch. If it keys off the selected tab, it will now follow the user's choice instead of always the timer. That is probably the intent, but I should look at the callers to be sure none relied on the forced switch.

For tests, I want a case that adds one entry to each apps list with no selection, sends Delete, and expects the item to remain with no exception thrown. Import should be covered with a LF-only file and a CRLF file containing the same sites, and both should give identical entries. Empty exception text should leave the exception list and the input styling unchanged. A test should also check that validation does not change scheduleTabs.SelectedTab.